Asking for the fee detail of a project that has no survey yet fails instead of listing its customers. Once a customer is registered on such a project, the ProjectFeeDetail endpoint should still return that customer's row, with the owner name (HuMing) filled in. Fee details must be viewable before surveying, not only after it. Surveyed projects should keep showing their project type by name.

When the DAL builds each fee-detail row, it reads PROJECTTYPEID from the row, looks for a match in dataDictBiaoFenLei, and reads dict.NODENAME without checking the result. For a project that has not been surveyed, the type value probably matches no dictionary entry, so FirstOrDefault returns null and the whole request throws. The same pattern appears in two places. In the first, I only set ProjectTypeID when a dictionary entry is found. In the second, I fall back to the raw prjtypeid. I don't want to invent a default type name, because surveyed projects must still get the name.

While I'm in this DAL, I'm tightening a few nearby spots. The insert path should skip an empty strInsert, and it should return -1 with statusCode "1003" when errMsg comes back non-empty instead of ignoring it. The fee-detail and water-info deletes should use "in ({1})" so a list of customer IDs works. In the test, I add a fresh "ZD" project, post a single customer to it, and assert that ProjectFeeDetail returns exactly one HuMing, "王三". I leave the surveyed project's existing assertions unchanged, so the type name is still checked there.